When a PDF is opened together with its feed, the posts that are bound to places in the document never show up as highlights on the page. New posts do not add a highlight, and deleted posts do not remove theirs. Highlights should track the feed's posts so the reader can see what each post refers to. The view should also say when a document has finished loading.

Today PostsOnCollectionChanged in this base view model walks the new and old post items and calls AsPdfPostBinding on each binding. It then throws the result away, so no subclass ever learns that a post with a PDF location came or went. A Reset action, which clears the whole collection, is ignored completely. The PDF view model needs these events to keep its Selections collection in step with the feed. So I plan to add protected virtual hooks that default to doing nothing, one each for added, removed and cleared, and pass along both the post and its converted binding. A virtual hook seemed simpler than a public event, since only a derived view model cares.

There are edge cases to handle. A Reset carries no old items, so it needs its own hook. AsPdfPostBinding can probably yield null for a binding that is not a PDF one, so overrides must check for null. Removal should match on post id instead of on the binding. I also plan to set IsLoaded once the url is set, next to clearing IsLoading. A test should pin down that adding, removing and resetting posts leaves the derived selections exactly matching the posts that have a PDF rect.